The generated EmployeeManagement controller code still lives under the Sybetec area. Its namespaces are AlraBex.Mvc.Sybetec.Controllers.Generated and AlraBex.Mvc.Sybetec.Models, and its sentence codes are prefixed "AlraBex.Sybetec.EmployeeManagement…". This employee management screen belongs to the Vortaltests area. It needs to compile in the Vortaltests namespaces, use that area's models, and look up its translated labels, buttons and links under Vortaltests sentence codes. Right now it cannot sit alongside the rest of the Vortaltests code, and its texts resolve against the wrong area's translations.

This partial of EmployeeManagementControllerGenerated sits in the AlraBex.Mvc.Sybetec.Controllers.Generated namespace and imports AlraBex.Mvc.Sybetec.Models. Every view element it builds carries a sentence code rooted at "AlraBex.Sybetec.EmployeeManagement". That covers the LastModified perspective folder, the btnClosePopUp button and the lnkBack link, whose code ends in nullBrowser. These codes are probably the keys the translator uses to look up texts, so they tie the labels to the Sybetec area even once the class itself has moved.

The cause is simply that the controller belongs to Vortaltests but was generated with Sybetec names. Because this is a partial class, every part must share one namespace. If only some files move, the compiler sees two separate EmployeeManagementControllerGenerated types, and the members spread across the partials no longer join up. So this file has to move together with its siblings into AlraBex.Mvc.Vortaltests.Controllers.Generated.

I could keep the Sybetec sentence codes and change only the namespace, since the button and link comments say the visible text is set to the literals "Close" and "Back" anyway. I'd rather rename the codes too. The folder label and help lookups still go through the code, and a mix of area prefixes would be confusing and easy to break. The string literals I change are the area segments of the sentence codes. The element Ids such as "tblMainTable_trRowTop_tdCell1_tbPerpectiveFolders_btnClosePopUp" do not change, so client-side hooks keep working.

Other files must follow. The sibling partials need the new namespace and a using for AlraBex.Mvc.Vortaltests.Models. Some also need AlraBex.Services.Contracts.Vortaltests. The index hyperlink has to start with "Vortaltests/EmployeeManagement/Index". The sibling partial that defines AREA_NAME as "Sybetec" and overrides AreaName and ControllerName is losing those members. Where they will come from next still needs a look, because the paging trigger and the service action key rely on them. Every other "AlraBex.Sybetec" sentence code also needs renaming, and the translation entries under the new codes need a check that they exist. Any remaining reference to the Sybetec namespace will show up as a build error.

A test should confirm that the controller resolves in the Vortaltests namespace, and that GetIndexHyperLink with only a perspective set returns "Vortaltests/EmployeeManagement/Index?Perspective=Default". It should also confirm that the folder, button and link elements expose sentence codes starting with "AlraBex.Vortaltests.EmployeeManagement" and keep their Ids. A search of the whole solution for "Sybetec" under EmployeeManagement should come back empty.